When the cloud dial tone connection strategy builds a connection, the connection does not say why it was made. A fresh connection on the target device, a connection carried from an existing one onto a new device, and the box-on connection that is built only so it can be released all come out the same way. Later logic reads a connection's invoke mode, for example to decide whether a leg is switching devices. Each created connection should carry the mode it was created for, so later decisions see the right state instead of guessing.

In this strategy there are several places where `_connectionStore` creates connections. `CreateCloudDialToneConnection(targetDevice, actionRequest.Source)` makes a new one. `CreateFrom(existingConnection, targetDevice)` moves an existing one onto another device, in the branches where `result.KeepMute` is set, in the refer-transfer-off branch, and in the branch before the `DirectTransfer` check. `CreateCloudDialToneBoxOnConnection(_audioDeviceManager.IncomingCallDevice, actionRequest.Source)` builds the box-on connection on the incoming-call device, which is added to `result.ToRelease`. None of these calls says which mode the new connection is in. The code already branches on `existingConnection.InvokeMode == CloudDialToneInvokeMode.ReferTransferOff`, so a wrong mode on a newly created connection would lead later checks astray.

I'll have every caller pass the mode explicitly and not rely on a default inside the store, because the store can't tell a connect from a release. The connections this strategy hands back through `result.ToConnect`, including the one built on the refer-transfer-off path, get `CloudDialToneInvokeMode.Connected`. On that path the switching flag is still decided from the old connection's `InvokeMode`, so that check keeps reading the previous state. The box-on connection is different. It exists only to be released, so it gets a box-on-specific mode meaning release call, `CloudDialToneBoxedOnInvokeMode.ReleaseCall`, and not the general enum.

The store method signatures change with this. Other callers of `CreateFrom`, `CreateCloudDialToneConnection` and `CreateCloudDialToneBoxOnConnection` still need a look so each one passes a deliberate mode. Nearby services also need their `OnConnectionStrategyInvoke` calls and request constructors brought in line. Tests should check that each connect path yields a connection whose `InvokeMode` is `Connected`, that the released box-on connection carries the release-call mode, and that a leg moved from refer-transfer-off is still marked as switching while other moves are not.